Clicking the address-write button when the address box is empty, non-numeric (for example "???") or above 255 currently throws from the click handler. The click should just do nothing for such text, without an exception reaching the UI, and valid addresses should still be written.

Right now Btn_AddrWrite_Click reads Txb_Addr.Text on the UI thread and passes it to Convert.ToByte before starting QuestionAndAddrWrite with Task.Run. The comment already says that bad text throws and nothing is written. It is true that nothing is written, but the exception escapes an event handler on the UI thread. That can surface as an unhandled exception dialog or take down the app. The fix is to use Byte.TryParse and return early when parsing fails. That turns the same rejection into a quiet no-op, and the parse stays on the UI thread before Task.Run, as the comment requires.

I'm not adding a message box or an error marker here. The current behaviour is simply "nothing is written", and keeping it minimal avoids UI changes. I'll update the comment to say that such text is not accepted instead of saying that it throws. Byte.TryParse rejects empty text, letters and values outside 0–255, so the edge cases in the comment are covered. Leading and trailing spaces are probably accepted under the default number style, which I should check. A test should check that empty, "???" and "256" start no write and throw nothing, and that "0" and "255" still call QuestionAndAddrWrite with those values.